Reading a record whose parent or reference key points to a row that no longer exists, or never existed, currently crashes. The lazy navigation properties on the subscription service and subscription service feature models throw an index-out-of-range style exception instead of returning nothing. The same happens on many sibling models, including currency, posting chart, GL chart, case type and tax category. A dangling foreign key should make the navigation property come back empty, the same as an unset key does. That way listing, serializing or displaying such records keeps working instead of failing the whole request.

Each reference getter follows the same pattern. It checks whether the key is usable. For SubscriptionServiceParentFK the check is ParentFK == null. For SubscriptionServiceSubscriptionServiceFK and SubscriptionFeaturesSubscriptionFeaturesFK it is the key being >= 1. The getter then returns the cached backing field, or fills it by running a SELECT through DTO.SubscriptionService_X or DTO.SubscriptionFeatures_X and taking element [0] of the result. The [0] assumes the query always yields a row. When the referenced EntryID has been deleted, or the key holds a stale value, the result is empty and the indexer throws. The exception escapes from a property getter, which callers, serializers and data binding rarely expect.

The smallest fix that keeps every getter's shape is to take the first element or null, using LINQ's FirstOrDefault. That means bringing System.Linq into scope in this file and in each sibling model file that uses the same pattern. The exact collection type DTO.*_X returns still needs a look, but it is indexable and almost certainly enumerable, so FirstOrDefault applies. I could instead check the count before indexing, or write a shared helper on DTO. The count check makes already long one-line getters worse. A helper would touch the generated-looking DTO layer for little gain. FirstOrDefault reads the same in every file and keeps the null-coalescing caching expression intact.

There are some edge cases. When the row is missing, the backing field stays null, so every later access runs the query again rather than caching the absence. That costs extra queries but is not wrong, and it picks up the row if it appears later. The guard conditions stay exactly as they are. A null ParentFK or a key below 1 still returns null without querying, and a found row is still cached on first access. Callers that dereference these navigation properties without a null check will now get a NullReferenceException instead of an index error. That is a clearer signal, but the main consumers, such as ToStringUrlParameters with parents and the JSON output, probably deserve a quick look to confirm they tolerate null. Adding the using directive is harmless where it might already exist, though a duplicate would only raise a warning, so I'll glance at each file.

The other files need the identical treatment: the subscription-related model with Currency and PostingChart references, and the CaseType, BankAccountGroup, NewsMenu, TaxCategory, GLChart, BudgetItem, DownloadFolder, QuestionCategory and AffidavitType parent getters. A consistent sweep avoids leaving one model that still crashes on the same data condition.

A test should pin down three behaviours. First, a key pointing at a non-existent EntryID makes the navigation property return null without throwing. Second, a valid key returns the entity and returns the same instance on a second access. Third, an unset key (null, or below 1 where that is the guard) returns null.